The media library property dialog model has fallen out of step with the code around it. The list view model now listens for "MediaLib_Refresh", but the dialog still raises "StockLib_Refresh", so the media list does not reload after a save. The print-mode visibility check and the job-processing result check are written against names that probably no longer match what the framework and print service expose. The dialog's views also cannot tell whether an existing stock is being edited or a new one registered, and cannot read the horizontal and vertical registration flags.

Today the model does three things against the wrong names. The wide-paper check refuses a paper only when `ProductDepend.Current.SpecificSettingsPrintModeVisibility` equals `Framework.Printer.ProductDepend.VisibleMode.Hide`, the converted width is over 10, and `PrintHeadMode` is 2. The callback of `stopIotJobProcessing` compares its result with `ServiceResult.Ok`. The refresh helper sends a `ServerEvent` of type "StockLib_Refresh" with `SelResName`. `MediaLibMgrVM` now registers its `StockLibListRefresh` handler under "MediaLib_Refresh", so the event reaches no one and the list keeps stale data after an edit.

For the visibility check, I compare against `System.Windows.Visibility.Collapsed` rather than adding a translation to the old enum. The manager model already uses `Visibility` for its panes, and the property is probably typed that way now. I still need to confirm that "hidden" maps to `Collapsed` and not to `Hidden`. If the product used `Hidden`, the wide-paper refusal would stop firing without any error. I rename the result constant to `ServiceResult.OK` and leave the resume-on-both-paths flow alone. For the event, I change the sender to "MediaLib_Refresh" so it matches the view model, and I keep `PaperNameRefresh` as it is. I need to search for anything else that still raises or listens for "StockLib_Refresh".

The views need some state exposed. `IsEdit` is just the inverse of `_bNewFlag`, and `ActiveRegi_Hor` and `ActiveRegi_Vert` read through `base.Get<bool>` from the property dictionary. I need to check that those keys are really loaded into the dictionary. If they are not, `Get<bool>` probably returns false, and the registration controls would stay inactive without any warning.

Tests should cover three things. A save must reach the list's refresh handler. A wide paper in head mode 2 must be refused only when the print mode is collapsed. `IsEdit` must be false for a new stock and true for an edit.